In the visual sequencer, the object cell of a "Set" step gives no help in choosing a system variable. The user has to type the full namespace-qualified name by hand, so typos slip into the generated test. When the host is not CANoe pex, the object cell should offer a drop-down of the host's defined system variables whose names contain the typed text. Picking one should fill the cell, so the generated code assigns that variable, for example "@sysvar::Cabin::Gear = 25;".

The object column (mColObject) of a Set step currently takes free text. I need its editor to show a filterable list of system variables. These come from the host's SystemVariables collection, which the harness can populate with Define(namespace, name, …). The editor probably has a button at its right edge that opens a ContextMenuStrip. The entries should be the variables whose "Namespace::Name" contains the typed text, matched case-insensitively: typing "ge" must yield Cabin::Gear but not Cabin::Speed. Clicking an entry writes that qualified name into the cell. After the editor closes, the value has to reach the Step. Code generation should then emit the "@sysvar::" prefixed assignment. I still need to check whether the generator already does that for qualified names or needs a change. The IsCANoePex flag is set to false in the test, so the list presumably behaves differently for pex hosts. I need to look at how that branch is gated.

The test should pin down three things. The dropdown must hold exactly the one matching item. Choosing it must set the step's object. The generated file must contain "@sysvar::Cabin::Gear = 25;". To drive this, the test opens the editor on row 0, sets the text, and simulates a mouse-down near the right edge. It finds the visible menu through ToolStripManager's private toolstrips list, because the editor does not expose the menu. It then clicks the item and runs a measurement start, which checks the list and the end-to-end generation together.